Pressing H to hide the HUD currently takes two presses before the quest tracker disappears, and a third press brings it back. Players expect one press to hide the whole HUD, including the quest tracker and the health bar, and the next press to bring it all back. The village jobs test for the Fish Jelly quest should check this: one press hides everything, and a second press restores the tracker.

The current Fish Jelly test presses H three times. It only expects the QuestTracker to be gone after the second press, and it expects "QuestTracker/QuestName: Fish Jelly" to show again after the third. So the HUD toggle seems to pass through an in-between state first, or needs an extra press, before the tracker hides. It also never checks the health bar. I want H to be a plain two-state toggle that hides or shows the whole HUD, with the health bar going away together with the quest tracker. The toggle handling in the HUD or input code needs a look so that a single press flips one visibility flag for both elements. I don't want a chain of separate states, because that is what forces the extra press.

For the test, I'm cutting the script to two H presses, with a screen capture after each. The hidden section now runs from the first "press H" to the second. It asserts that neither "QuestTracker" nor "HealthBar" appears there. The restored section runs from after the second press up to "press U" and must contain the tracker's quest name. The earlier checks stay unchanged: the quest list, the description, the tracker progress going from 0/3 to 1/3, and the completion label after U. One edge case is that the tracker has to come back with the same quest still selected. The QuestName assertion after the second press covers that.